The text box for the 0% point of the SOC voltage table is named differently from the other ten points. It carries a "_read" suffix even though the same box is used for both reading and writing the value. That makes it easy to mistake for a read-only display and to pair it wrongly in code. It should follow the same naming as the 100% to 10% boxes.

In this file the soc array lists the eleven SOC table boxes, txt_V_SOC_Tab_100 down to txt_V_SOC_Tab_10, and ends with txt_V_SOC_Tab_0_read. The loop walks it index by index alongside socBatch, which runs from txtBatchDTDY100 to txtBatchDTDY0. The odd name is the only break in the pattern. Elsewhere it is misleading: the 0% write handler validates and parses this same box, and the settings routine reads it into settingValue[21]. I could keep the old field and expose an alias, but that leaves two names for one control. So I am renaming the control to txt_V_SOC_Tab_0 everywhere it is used. That covers this array, the clearing routine, the settings read, and both the read and write click handlers, including the comment in the write handler. The control's declaration also has to change, probably in the form's designer code, and that still needs a look. The button handlers keep their names, since btn_V_SOC_Tab_0_read_Click really is a read button.

The array order and length stay the same. The 0% box remains the eleventh entry, paired with txtBatchDTDY0 at the same index. A test should check that each soc entry still lines up with its socBatch counterpart. It should also confirm that reading address 194 fills the renamed box and that writing back an unchanged value works.